In the test support helper that auto-answers dialogs, an OK/Cancel message box is handed the Yes/No answer. Yes and No are not among its buttons, so it doesn't close the way a test expects. Such boxes should get OK when the configured answer is Yes, and Cancel otherwise.

DefaultAnswer returns DialogResult.OK for any form that is not a message box. For every message box it returns YesNoAnswer, whatever buttons the box shows. For a Yes/No box that is right. For an OKCancel box, returning Yes or No hands back a result that matches none of its buttons, so the caller probably sees the wrong outcome. The code under test then takes the wrong branch.

The button set isn't exposed publicly on the form, so I read the private instance field msgbox_buttons by reflection. It may not exist, so a null check is needed. If the field is missing, I keep the old behaviour and return YesNoAnswer. When the field holds OKCancel, I map Yes to OK and anything else to Cancel. This keeps one setting that tests already use and avoids a second, separate knob for OK/Cancel boxes. Other button sets are unchanged. A test should set YesNoAnswer to Yes and then to No against an OKCancel box, checking for OK and Cancel. It should also confirm that a Yes/No box still gets YesNoAnswer.